The display socket tests only check the database-info request and the time broadcast. Nothing pins down how a logged-in display is kept up to date. After it sends its device list, it should receive the device's information. Table versions queued by the watcher should reach it. When it asks for installation, it should get the start response followed by the installation states of its devices and of the channels. These flows are what real displays rely on, so a regression would go unnoticed. Add an end-to-end test over a real loopback socket covering them, and keep the existing test working.

The existing display test builds a FormSzerver the same way FormSzerverJobTests does. It starts a SocketLowLevelServer with a DisplayDeviceImplementation on a free loopback port and stores it in the form's private _serverDisplay field through reflection. It then connects with a retry loop until the listener is up and writes a DatabaseInfoRequest frame. The write is repeated up to ten times, each time waiting up to 1000 ms via _waitForCommand for a DatabaseInfoResponse. That covers the request/response path, but not the form-driven pushes: device information, custom data such as table versions, or installation states.

I want a second test that follows a display through those flows. The display sends command 18 with a DisplayPacketListDeviceId listing device 7. The form's information pass, _deviceInformationRefreshLogic, should then send command 2 with the DeviceInformation I put into DictDeviceInformation. Next I enqueue a DBTablaVerzio under command 50 on the form's _queueCustomData and run _deviceCustomDataLogic, and the display should read a TablaVerzio frame. Finally the display sends EszkozTelepitesStartRequest. It should get the start response, then an EszkozTelepitesAszinkronAdat for device 7 and a CsatornaTelepitesAszinkronAdat for channel 5, both taken from DictEszkozTelepites and DictCsatornaTelepites. I'll assert on the payload fields: device id, Verzio 3, EszkozVerzio 42, the Online state and the TCPPortFigyelve state. That way the test checks content, not only that a frame of the right command arrived.

The retry-until-answer loop and the connect loop are exactly what this test needs too. Copying them a second time would be worse than pulling them out. The first becomes a helper that takes a step action and a DisplayCommand: it runs the step, waits up to a second, repeats up to ten times, asserts non-null and returns the frame. The step can be the display writing a request, or the test invoking a private form method through _call. For the installation pushes the step is a no-op, because the server sends them on its own once installation has started. The connect helper returns a fresh TcpClient on success. On SocketException it closes that client and rethrows once ten seconds have passed. The old test then reduces to using these two helpers, with the same behaviour.

There are timing edge cases. The form's refresh passes may run before the socket layer has registered the device list, so a single call could send nothing. That is why the step is retried rather than called once, and probably why the retry happens only after a one-second wait with no answer. Frames for other commands can arrive in between, such as the time broadcast. I'm relying on _waitForCommand skipping non-matching frames while keeping the shared RingByteArray buffer, so a frame that arrives early is not lost. I should still confirm that in its body.

Setup needs care. DBDevice's EszkozTipus must have an Id. The channel needs its type, IP, port and an empty SorosPortNev so it serializes cleanly. Logging goes to a NullLogger and a temp folder. I'll pull in TalsaTix.Devices for the packet types, and statically import FormSzerverJobTests for _newForm, _set, _get and _call. Whether those helpers are accessible from here still needs a look. In the finally block the server is stopped and its thread joined with a 10000 ms bound.

The test pins down which command carries each piece of data, and that the pushes reach the display once it has announced its devices or requested installation. It also checks that the data the form holds survives serialization to the display intact.